Copy maps can now have several arrival stories, but only the first check on a map ever passes. Since that check runs at each of the hero's steps, later stories on the same map never play. Each story should play once per session, no matter which map it is on.

Today `CanPlayCopyStory` adds the map id to the `storyMaps` set and returns the result of that add. So only the first call for a map answers true. The comment calls it once per session, but it is asked at each of the hero's steps. The first step on a copy map uses up the map's one chance, even when no story matches that step. After that, an area story further in never gets a turn. This was harmless while no story script shipped. Now `StoryControl` reads the story file and keeps a `Played` flag on each story, so the map gate gets in the way.

I could keep the set and add to it only after a story really plays. But that would still allow just one story per map, and it would track "played" in two places. `StoryControl` is the one that knows which stories played, so I'm making `CanPlayCopyStory` always return true, dropping the set, and rewriting the comment. I still need to check that `StoryControl` sets `Played` on every path, so that walking around a map doesn't replay a story. A test should show that two area stories on one copy map each play once, and that leaving and coming back does not replay them.